When the Excel report is exported, the block that holds the total figures comes out the wrong width. The header row above it is styled across the report's own columns, but the data written beneath, the column auto-fit and the black borders follow the column count of a different table, the main data source. The totals block can therefore lose columns, gain empty bordered cells, or fail to match its header. The totals section should span exactly the columns of its header.

In this part of the export, the header row for the totals section colours its interior orange and draws black borders from column 1 to reportTotal.Columns.Count. Then rowIndex moves down one row. The range that gets arrValuesOfRow1, the auto-fit, and the black borders is sized by rows from reportTotal but by columns from dtDataSource.Columns.Count. That mixes two tables. dtDataSource is probably the main detail table and can have a different number of columns than the totals table. When the counts differ, the values array no longer fits the target range. With a 2D Value2 assignment, Excel fills a larger range with error values and clips a smaller one, so the body stops lining up with its header.

The fix is to use reportTotal.Columns.Count as the right-hand bound in all three range expressions, matching the header row. I am not changing the row bounds. Value2 and AutoFit go to reportTotal.Rows.Count + rowIndex, and the border range stops one row earlier. That asymmetry looks odd but is outside this change. The next section, reportNumberOfOutlets, already sizes its header by its own column count, so this section now follows the same pattern. Its data range should get a quick check for the same dtDataSource mix-up.

The tests should export with a dtDataSource whose column count differs from reportTotal's, both wider and narrower. They should check that the totals body fills exactly the header's columns, with no error-filled cells, no truncated values, and borders that end at the same column as the header.